The expedição document builder still expects the old expedidor from the model layer, along with its pre-defined field type from the intimações model. The expedição module now has its own expedidor, and that expedidor keeps pre-defined fields as plain text keyed by variable name. As a result, the new expedição screens and helpers cannot hand their expedidor to the builder to produce the .doc. The builder should accept the module's expedidor and read its pre-defined fields as text. The generated document must stay the same as before.

Today `ConstruirDocumento` takes a `Model.Expedicao.Expedidor`, and so does `PreencheDadosFundoDocumento`. The builder also stores that expedidor in the static `bOExpedidor` so the private helpers can read it. In the table-handling helper it reads `bOExpedidor.CamposPreDefinidos` as a `Dictionary<string, DadosCampoPreDefinido>`, which is the only reason the `Model.Intimacoes` using is there. The module's own expedidor fills `CamposPreDefinidos` with strings. `MainExpedicao` removes entries by `Variavel`, and `ExpedidorLote.AdicionaControles` works with `Dictionary<string, string>`. So the two types no longer meet.

I'll switch the field and both signatures to `Modulos.Expedidor` and type the local dictionary as `Dictionary<string, string>`. After that the intimações using is no longer needed. I won't build an adapter that converts the module expedidor into the old model type. That would keep two representations of the same data in sync and copy the pre-defined fields on every build, while the newer helpers already work directly with the module type. The shared static `bOExpedidor` stays as it is. Its comment already records the limitation, and this change is only about the type.

Any code further down that read a property off the old field objects, such as a value member, now has to use the string directly. I still need to check each use of `camposPredefinidos` for that, including null or empty values. I also need to find the other callers of `ConstruirDocumento` and make them pass the module expedidor. A test should build a document from a module expedidor with some pre-defined fields set. It should check that those values land where the template expects them. It should also confirm that a failure still returns null.